The practice-context business object keeps its main phone as a separate related Phone record, linked through a MainPhoneUid key. Other business objects already keep their phones inline, as with Phone1 on the financial-center-style object. The practice's MainPhone should be stored the same way, in a field of the object itself. The Phone-typed MainPhone property should stay as it is for callers, with no separate phone row or key to track.

Today MainPhone is a related-object property. Its getter calls GetRelatedObject<Phone>("MainPhoneUid") and its setter calls SetRelatedObject with the same key. Behind that there is a public Guid? MainPhoneUid property. That is out of step with Phone1 on the other object, which reads Phone.Of(this, GetValue<string>()) and writes SetValue(Phone.XmlOf(value)). I'll switch MainPhone to that same pattern. MainPhone then becomes a string-backed value and the MainPhoneUid property goes away. I'd rather reuse the existing Phone.Of/XmlOf pair than write new serialization. The addresses stay related objects; only the phone changes.

Dropping MainPhoneUid breaks anything that reads or sets it, such as queries, mappings, loaders and UI bindings. I still need to search for those. The backing column presumably has to become a string column named after the property, and existing related phone rows probably need migrating into it. Edge cases are a null or empty stored value, and assigning null. A test should set a Phone on MainPhone, save and reload it, and get the same number back. It should also check that an empty field reads back the way Phone1 does.